When a user import sets a single choice field, such as a department, and the value is a name that matches no existing choice, the raw name is stored in a field that holds choice IDs. Such a name should leave the field empty.

Today `ConvertToChoiceIDIfNeeded` trims the value and looks it up through `ChoiceValues.GetID`. When the lookup finds an ID, it returns that ID as a string. When it finds `ID_NotFound`, it returns the value unchanged. So an unknown name such as "Science" ends up in the department field as text, not as an ID. The early return, which the summary says covers IDs and other fields' values, stays as it is. I only change the not-found case to return null. Keeping the name cannot be right, because the field holds IDs. A null means "no value", where an empty string might be read as a real value. When `ChoiceValues` is null because there is no table or no data stores, a choice name now also yields null.

The importer probably now runs every field through `_userDataConverter.ConvertMappedDataRowColumn`. I still need to check that this caller writes a null as an empty field and does not throw or store the text "null". A test should pin down the department case. With new departments not allowed, a name that is no choice leaves the account's department empty. Once `AddNewUserDepts` is on, the department is created and its ID is stored. Location and job title should still get the IDs of the choices they make.